Some branch (filia) records have no contractor (kontrahent) linked. When such rows come back, reading the branch/contractor data fails instead of returning results. The lookups should tolerate a missing contractor ID so that branch data loads for every branch, linked or not.

Three readers in this area call czytnik.GetInt on a contractor ID column without checking for NULL. The loop building DtoFiliaPodrzedna reads column 1 that way. The loop collecting contractor IDs into a list reads column 0. The single-row read that fills filiaIdNadrzedna and kontrIdTech reads column 1. When a branch has no linked contractor, that column is NULL, GetInt probably throws, and the whole query fails for every branch.

The fix is a czytnik.IsDBNull check, and each reader gets a different result. In the child-branch list, the branch still matters on its own, so I keep the row and use 0 as the contractor ID. In the ID list, a NULL is not a contractor at all, so I skip that row. In the single-row lookup, I treat a NULL technical contractor the same as no row found. That leaves filiaIdNadrzedna and kontrIdTech at whatever they were set to before, which still needs a look.

Callers of the child-branch list should be checked in case they treat 0 as a real ID. Tests should cover a branch with a NULL contractor in each of the three queries.